Assigning null to one of the nested-object properties on these generated SDT wrappers currently throws, because the setter reads the incoming value's inner record right away. This happens when a client sends a payload with a null member, such as Configuraciones or Datossmtp. A null member should be treated the same as an absent one, leaving the existing nested data as it is, so that partial or sparse payloads deserialize cleanly.

Each nested-object setter in this wrapper does the same thing: it reads `value.sdt` and assigns it to the matching `gxTpr_` property on the underlying record. It does this for Configuraciones, Tipoemision, Certificadodigital, Datossmtp, Datospop3 and Datosperfil. The existing comment already says a null incoming value must not be passed, so a null member in incoming data throws a null reference during deserialization. The cause is simply the unguarded dereference. The fix I want is to skip the assignment when `value` is null and otherwise keep the by-reference sharing unchanged. I also considered clearing the inner member to null on a null value, but that would discard existing nested data. It would also not match how an absent member behaves, because then the setter is not called at all. So "ignore null" is the consistent meaning. I'll update the comment to say this.

The same pattern appears in the sibling wrappers. Some of them assign `value.sdt` and others call `value.LoadCollection` on the record's collection. Those need the same guard so that null handling is uniform across the generated types. Other files probably need it too, and I still need to check them. A test should set each property to null on a wrapper whose inner member is already populated. It should confirm that no exception is thrown and that the existing inner object is the same reference as before. A second test should confirm that a non-null value is still shared by reference, not copied.